When a graph is built outside edition mode, its axis labels, value labels and titles are rescaled by the report's font ratio. This scaling should enlarge or shrink only the font. Offsets, margins and border widths should stay as they are. The same rule should apply wherever text is rescaled in the report: graph axes and titles, the multi-line text trace, scaled item text and MyTitre2. Today these places go through a different scaling path, so text can end up placed or framed differently from what the report layout expects.

In MyTraceGraph, both graph-building routines create a MyLabelAbscisse, a MyLabelOrdonnee and up to three MyLabelTitre objects. When IsEdition is False, each one rescales its text objects by mRapportPolice: PoliceValeurs and PoliceAbscisses on the axis labels, and Texte on the titles. Every one of these calls goes through ChangeRapportObjectsNonMovable. Three other places do the same thing: the trace that draws Texte2 per column, the loop that multiplies ScreenBounds by R and then rescales .mTexte, and MyTitre2's own rescale, which passes R to mT.

What I want from a report rescale is narrow. The font size is multiplied by the ratio, so 12 with R of 1.5 becomes 18, and nothing else on the text object changes. The label positions are already handled by their owners: LA.Offset is New Point(0, 25) and LO.Offset is New Point(-30, 0), the titles get explicit Coord1 values, and the item loop scales ScreenBounds itself. If the text object also adjusts its own geometry, that work is done twice. I still need to check exactly what ChangeRapportObjectsNonMovable does to a MyTexte before I drop it. My guess is that it touches more than the font, and that extra work is what breaks the layout.

A method with exactly these font-only semantics already exists: ChangeRapportObjects, which builds a new Font from the same family and style with the size multiplied by R. The trouble is where it lives. It sits in a class in the Dessin namespace, not in the MyTexte partial class that these callers hold. So I'll move it into MyTexte, next to the F field, keep its doc comment, and delete the old copy. Then every caller switches to it. I could instead change the body of ChangeRapportObjectsNonMovable, but its name would then describe something it no longer does, and it may have callers that rely on its current behaviour. A name that states "font only" is clearer.

MyTitre2 needs care. It has both a NonMovable sub and a ChangeRapportObjects sub, and both rescale mBounds through an integer Rectangle. Only the text call inside the NonMovable sub changes. The rounding drift noted in its comment stays as it is. The IsEdition guard also stays, so edition mode still leaves fonts untouched. The same change applies in the column-drawing trace: Texte2's background and border are switched off before its text is rescaled, and that order is kept. The other files in this build also replace unqualified MyFichier, MyVariable and MyIntersection references with Base. and Parseur. prefixes. That is probably needed because a name now resolves ambiguously, and I should confirm the project compiles cleanly once the method moves.

There are some edge cases. A ratio of 1 gives a font of the same size. CSng(F.Size * R) with R at or near zero would probably make the Font constructor throw, so I should see how mRapportPolice is derived. Calling the method repeatedly compounds the size, so each construction path must scale exactly once. Both builders create fresh objects, so that holds here. Font family and style must carry over.

A test should build a MyTexte with a known font, for example size 12, call the method with 1.5, and check that the size is 18 while family, style, offset, margin and border widths are unchanged. Then it should build a graph with IsEdition False and a ratio other than 1, and check that the label Offsets stay at (0, 25) and (-30, 0) and that only the fonts grow. With IsEdition True, the fonts should not change at all.